When due dates are regenerated for a batch of settlements, each settlement's old due dates are deleted at once and only afterwards rebuilt and saved. If saving fails, or if the rebuild is held back because the settlement still reports a collected or closed due date, that settlement can be left with no due dates at all. Deleting and rebuilding one settlement's due dates should succeed or fail as a whole, so a settlement never loses its due dates without getting new ones. Settlements already processed earlier in the loop can stay rebuilt.

Today, for each settlement, a direct store command deletes its rows from Cartera_vencimientos with SerieTipoDoc 'LIQ'. That command runs immediately, outside SaveChanges. The settlement is then loaded with GetByIdIncludeLineas. If none of its Vencimientos has importe_cobrado above zero or Cerrado set, ActualizaVencimientos rebuilds them, they are added to db.cartera_vencimientos, and SaveChanges runs. The existing comment admits the weakness: an exception leaves the current settlement deleted with no new rows. There is a second way to get the same result. When the collected-or-closed check holds the rebuild back, SaveChanges is never called, but the delete has already happened and stays.

I plan to wrap the delete, the load, the rebuild and SaveChanges for one settlement in a TransactionScope. I call Complete only after SaveChanges succeeds inside the rebuild branch. An exception then rolls back that settlement's delete. A held-back settlement also leaves its scope without Complete, so its old due dates are restored too. That is the behaviour I want. I keep the scope per settlement, not around the whole loop, so earlier settlements stay committed, as the comment describes. I will update the comment to match.

Some points still need a look. ExecuteStoreCommand and SaveChanges have to enlist in the same ambient transaction. If the context opens the connection more than once, the transaction may escalate to a distributed one, so the connection handling needs checking. The file may also need a System.Transactions import, and the project may need a reference to it. Tests should check three cases. A failure in SaveChanges keeps the settlement's original due dates. A settlement with a collected or closed due date keeps its rows. Settlements processed before a failure remain rebuilt.